The pop game (连连消) has no way in from the hall that players can walk through end to end. Choosing it from the mini-games list should open a level select screen where levels above the highest reached stay locked. Picking level 1 should seat the player and open the pop game board. A play-through test is needed so that this route, and scoring on the first level, cannot break silently.

The mini-game tests already drive the hall with Play.StartToHall, Play.Click and Play.RunUntil, and check on-screen labels. A new level select screen opens under "UI Root/UIPopGameSelect(Clone)". It builds one item per level template, named "Level" plus the number. It shows each item's "Lock" child when that level is above PopGameMgr's CurMaxLevel, and on click it runs the cost check before calling EnterLevel. What I want is a job-style test that follows the player's own path: hall, Btn_SelectGame, the pop game tile (baseTf1), wait for Level1 to appear, then check that Level2's Lock exists. That check assumes a fresh profile whose highest level is probably 1. Since Find skips inactive objects, the assertion also confirms the lock is showing.

After the click on Level1 I wait until PopGameMgr.main exists and its status is WAITING. That is steadier than waiting a fixed number of frames. Then I check that the select screen is gone, which proves entering a level closes it. Driving the board through the existing Chain helper with three scores, instead of faking clicks on tiles, keeps the test free of layout. The label checks should pin the score at 90 and the step count at 19, both read from UISameTop/Info.